The ItsTimeStamp getter builds its own Unix epoch value and converts microseconds to ticks with a bare literal multiplier. Please make the timestamp conversion clearer and less error-prone while keeping the returned local time exactly the same.

ItsTimeStamp currently creates a local DateTime for 1970-01-01 00:00:00 UTC on every access. It adds _secondsSinceEpoch as seconds and _microseconds times 10 as ticks, then converts the result to local time. The math is right, since a tick is 100 ns and one microsecond is 10 ticks. The problem is readability: the "10" is a magic number, and the hand-built epoch repeats something the framework already provides. I'll use DateTime.UnixEpoch and TimeSpan.TicksPerMicrosecond. Both make the intent obvious, and both are UTC-based with the same values, so the result is unchanged.

The existing comment still holds: 1 s plus 250 µs gives epoch + 1 s + 2500 ticks. TicksPerMicrosecond and UnixEpoch need a newer .NET, so the project's target framework still needs a check. A test should fix the conversion for known inputs, such as 1 s and 250 µs, compared against the expected UTC instant after ToUniversalTime.